In the evidence viewer's audio player panel, the play and pause buttons do nothing, and the playing-time display never updates after a file opens. When the viewer switches panels or is closed, playback can keep going and the old time stays on screen. The panel should play and pause on demand and show a running time. Switching away should stop playback and clear the time so the next item starts clean.

Right now MediaElement_MediaOpened has an empty body, so nothing keeps the time text current once media opens. I'll create a DispatcherTimer with a one-second interval the first time media opens and hook it to timer_tick. Later opens reuse the same timer and just restart it, so handlers never stack up. I still need to check that the timer field and timer_tick exist and that timer_tick actually writes txtTime. For the buttons I'll use one Button_Click handler. It compares the sender to btnPlay and sets MediaElement.LoadedBehavior to Play or Pause. That keeps the control on the element itself and avoids tracking separate state. The SelriLia.Video using looks unused here, so I'll drop it.

The owning viewer needs three entry points. Stop halts playback and the timer. RemoveData stops the timer and blanks txtTime when the panel switches. ClearPlayer also sets Source to null. Stop and RemoveData null-check timer, and ClearPlayer goes through Stop, because it may never have been created if no media opened. Tests should pin down that the time refreshes after open, that the buttons change state, and that ClearPlayer leaves an empty source and an empty time.